Several comments in the CoverGrid roster summary code name members that do not exist or are not the ones the code uses. These include ShiftsPerDay, GetShift, UnitIndices and ShiftCount. Anyone reading them to learn how the flat shift array is indexed, or how the shift column is totalled, is sent after the wrong identifiers. The comments should name what the code actually calls.

The comments in this file have drifted away from the code they describe. The shift-pattern summaries say the flat boolean array is indexed by day * ShiftsPerDay + shift. The loop that sums unit values says d is passed to GetShift, but it calls row.Context.problem.GetShiftType(d). It also says a negative UnitIndices entry means no value, but it reads s.ColumnMap[ind] and checks h >= 0. The RosterGrids summary says each group's ShiftCount is added, but the name it means is probably PenaltyTotal.

I'm only going to correct the wording, with no behaviour change. The day stride becomes ShiftTypeCount(), which matches how other code sizes its per-shift arrays. The remaining references become GetShiftType, ColumnMap and PenaltyTotal. Renaming members to fit the comments would be far more invasive and would touch callers in other files.

The same drift shows up in neighbouring files (IsSwappable, GetCellIndex, FirstSlot, GetSlotTop, ShiftBreakDurationMinutes, FrozenSlots, SlotCount), so I'll fix those comments alongside. Each replacement name should be checked against the code next to it. The explanations stay as they are: a negative map entry adds nothing, and a day with no shift set is unfilled. Nothing executable changes, so no new test is needed. A build just confirms that nothing else was touched.